The recursivelySetLayer helpers in BBChain and BBRAGMenuExpander name their parameter layerMask. It is assigned straight to GameObject.layer, so it is a layer index, not a bit mask. Callers could be misled into passing a mask. The name should match what the value is.

In BBChain, recursivelySetLayer takes an int called layerMask. It assigns it to the root's layer and to each child's layer, then recurses into each child. The summary comment already says it expects a layer index, as NameToLayer returns, not a bit mask. The parameter name contradicts that comment. A caller reading only the signature could pass something like 1 << layer, which would set a wrong layer. I'm renaming the parameter to layer. I'm not changing the behavior or adding a check, because the method's logic is correct and only the naming misleads. The child is assigned twice, once in the loop and again on entry to the recursive call. That is redundant but harmless, and I'm leaving it.

BBRAGMenuExpander has its own recursivelySetLayer with the same misleading parameter name, so I'm renaming it there too for consistency. That version deliberately skips the root, per its comment, and the rename leaves that as it is. Since this is a parameter rename, call sites pass arguments by position and probably need no edits. Still, I should grep for any named-argument uses of layerMask. Nothing changes at runtime, so a test would only confirm that a given layer index lands on every descendant.